Every day-to-day operation in the proxy fails when the application runs in two-tier mode. Beneficiary-to-client margin and formula runs, beneficiary inserts, auto-beneficiary formula, transfer and save, settlement close lookups, and cash/bank payment details and search all throw NotSupportedException instead of doing their work. Only the remote-service path works. Two-tier installations need these operations to run in-process against the business layer for the current user. They must return the same results, including any values passed back by reference, that the remote service gives for the same inputs.

Right now each operation in this proxy checks TwoTier and, when it is true, throws NotSupportedException with a fixed message. Only the else branch works. It creates a client through ServiceFactory.CreateDayToDayClient and calls the remote service. So any deployment that sets TwoTier gets an exception from every one of these calls. That happens even though the comments above several branches already describe the local path, naming bllBenToClient, bllAutoBeneficiary and the rule that both branches pass the same arguments in the same order.

The fix is to fill each two-tier branch with a direct call into the matching business class, built with CurrentUserObj. The result goes into the same mResult slot the remote branch fills, so the completion handling after the if/else does not need to know which path ran. I considered routing two-tier through the same service client with an in-process binding. The code is clearly arranged around a plain if/else with a local call, though, and the sibling proxies (QueryDataProxy, MISReportProxy, ServiceReference1) are getting the same treatment. Keeping one pattern across them matters more than saving a few lines.

Most of the work is matching signatures exactly, because the local and remote methods are not always mirrors. bentoclimarginformula, bentocliformula, bentocliinsert, Autobenformula and SaveAutobentransfer take the same list in the same order as their remote calls, so I copy each list from the remote call and check it term by term. The remaining methods differ from the remote side. Autobentransfer on bllAutoBeneficiary returns the XML file name through a ref argument in the middle of its list, right after tnPoaAccounttransfer, so vXmlFileName has to sit there. Settlement close uses a different name locally: getExchangeBookTypeDetails on bllSettelmentClose, versus getSettlementClose remotely. The settlement fetch passes tcExportfile by ref locally but by out on the remote proxy. The cash/bank search is bllSearchDetails.CashBankPay locally and CashBankPaySearch remotely, with the same two arguments.

The ref parameters are the main edge case. getLastChqNoWithDRCR on bllCashBankPayDetails returns nothing; LastChqNo and BankBalance come back only through ref. That branch therefore does not assign mResult, and whatever the caller reads afterwards must come from those two variables. I need to make sure they hold sensible defaults before the call, since ref, unlike out, does not force the callee to assign them. getCashBankPayDetails likewise returns vCBDetail, AllowSplJv, BankBalance and DefBranch through trailing refs. With remote out parameters, values are overwritten. With local ref parameters, a value the business layer leaves alone survives from before the call, so the two modes could differ there. That still needs a look in the business classes.

Beyond this file, the other proxies carry the same throwing pattern and are being converted in the same way, some with casts to Model.clsZipFile where the local method returns a looser type. I should check that the project references the BLL assembly and that each BLL class has a constructor taking the current user object, since every call relies on it. The remote branches stay untouched. Leaving them alone also keeps the habit of creating a new client per call.

A test should run each operation with TwoTier set and check that it no longer throws. It should also check that mResult, or the ref outputs where there is no return value, matches what the remote path returns for the same inputs. The ref-returning cases need specific assertions: vXmlFileName after Autobentransfer, tcExportfile after the settlement fetch, LastChqNo and BankBalance after the cheque lookup, and the four detail values from getCashBankPayDetails. These prove the values actually reach the caller. A case that shuffles two same-typed arguments would catch ordering mistakes the compiler cannot.